A fault report loses its photo when the page is rebuilt while the gallery is open. The user picks a picture, the preview looks fine, but the report that is sent does not include it. Also, after such a rebuild, a draft without a photo can hide the "add photo" placeholder and show an empty image instead. Sending can also crash when the server's response has no error information. The photo the user picks should be the one that is sent. The placeholder should appear whenever there is no photo. A missing or incomplete response should not crash the page.

When the picker returns bytes, the callback writes the Base64 string into a `deviceNoteDto` variable, and the comment there assumes it is the same object as `_deviceNoteDto`. But `OnCallSend` sends the page's draft. When the page is built again while the gallery is open, those two can probably be different objects. The preview gets the new image, but the draft that is sent never gets `ImageBase64`. I will write into `this._deviceNoteDto` directly and fix the comment. I should still check how the draft reaches a rebuilt page, so I know `_deviceNoteDto` is set by the time the picker returns.

The appearing logic builds the preview whenever `_deviceNoteDto` is non-null, even if `ImageBase64` is null or empty. An empty string decodes to an empty stream. A null string would throw when the image loads. Either way the source is non-null, so the "DODAJ ZDJĘCIE" label is hidden and a blank image shows. Testing `string.IsNullOrEmpty(_deviceNoteDto?.ImageBase64)` covers both a missing draft and a draft without a photo. That case happens regularly, because after a successful send the code clears `ImageBase64` to `string.Empty`.

In `OnCallSend`, `result.ErrorInfo.IsError == false` dereferences both `result` and `ErrorInfo`. A null response or missing error info becomes a crash. With null-conditional access, the success branch runs only when `IsError` is definitely false. The error branch runs only when `ErrorInfo` exists and reports an error. If neither holds, no alert appears. That is not ideal, but it is better than a crash. I am keeping the structure rather than adding a separate error message, so the change stays small.

A UI test should pin down the real path. Open a vehicle's report and enter a description. Go to the gallery and come back to the report, which rebuilds the page. Check that the description survived and that the placeholder label is visible, not a blank image. Then choose a file, expect the image to show with no alert, and expect the send confirmation.